Several controls in the settings form have names that no longer match what they show. The group labelled "Excluded Outlook Accounts" is called grpSkin. The "Exclusions" tab is called tabLinks. The two labels on that tab are called lblConnection and lblStatus, but they explain the email ignore list. The restart-required note is called lblHistory. Each text helper is named after its control, so the helpers mislead as well. Anyone maintaining the form has to keep checking which control really holds which text. Rename these controls and their text helpers after what they display. Nothing a user sees should change.

Today the form's localization routine assigns text to each control from a matching static helper. The names are wrong in five places. grpSkin gets SkinGroupText, which returns the "Excluded Outlook Accounts" string. tabLinks gets LinksTabText, which returns "Exclusions". lblConnection gets ConnectionLabelText, the message about ignoring automatic attachment when an address ends with certain text. lblStatus gets StatusLabelText, the hint that a domain or a full address may be entered. lblHistory gets HistoryLabelText, the note that changes need an Outlook restart. The strings are right and only the identifiers are wrong, probably left over from an earlier layout of the form.

The fix is to rename each field and its helper after the content: grpAccounts with AccountsGroupText, tabExclusions with ExclusionsTabText, lblIgnoreList with IgnoreListLabelText, lblIgnoreHint with IgnoreHintText, and lblRestartNote with RestartNoteText. Keeping the helper names in step with the fields keeps the convention the rest of the form already follows, such as lblAccounts with AccountsLabelText and grpHistory with HistoryGroupText. Each helper still returns the same LangStrings resource as before, so every caption stays the same.

I could have renamed only the helpers, or only the fields. Either way the field-to-helper pairing would break and the confusion would remain. Changing the resource keys is out of scope. Those keys come from a shared strings class and are used by other code.

The designer partial must change in lockstep. It declares and constructs these controls, calls BeginInit and SuspendLayout on grpAccounts and SuspendLayout on tabExclusions, and has property blocks and comments per control. Every reference there has to move to the new names, or the form will not compile. That includes the ISupportInitialize casts, the EndInit and ResumeLayout calls, the Controls.Add calls that parent controls into the group and the tab, and the Name property strings. I also need to check any resx entries keyed by control name. If localized designer resources exist under the old names, they would silently stop applying. grpHistory, grpHistoryAttachment, lblAccounts, lblNote and lblSkinNote stay as they are. lblSkinNote and lbIgnoreList (the list box, different from the new lblIgnoreList) must not be caught by a careless search-and-replace. The near-collision between lbIgnoreList and lblIgnoreList is worth a second look while editing.

Other code may reference the old fields. Most fields here are private, so a compiler error would catch any leftover use inside the class. ckbAttachIncoming is protected internal, but it is not renamed. If any event handlers or partial files use grpSkin or tabLinks, for example to toggle visibility or switch the selected tab, the build will flag them and they need updating.

Testing is mostly a build plus a visual check. A useful automated check creates the form, runs the localization routine, and asserts that the accounts group, the exclusions tab and the three labels show the same LangStrings values they showed before. It should also check that the restart note is still inside its container and the ignore-list labels are still on the exclusions tab. That guards against a missed Controls.Add during the rename.